The red-point manager throws when the server sends a red-point message with an empty list, because it still tries to notify the last entry. Its reset also leaves cached red-point and purple-hero state behind, so stale data carries over after a reset. Both should be handled cleanly.

In the handler for a red-point message, the code walks the entries and dispatches events when a key differs from the next one. The final entry is never compared with a following one, so it is notified separately by indexing at msg.redPointsList.Count - 1. When the list is empty, that index is -1 and the access throws. An empty list is a legitimate "nothing to report" case, so the right behaviour is to return early and send nothing. I put the guard just before the last-entry lookup and update the comment to say that an empty list sends nothing. Whether the loop above also copes with an empty list is something I still need to check.

The reset method clears isFirst, IsOperationActiviyModeExchange and the dispatcher, but redPointDic and purpleHeroData keep their contents. After a reset, for example on relogin, stale entries could be dispatched. I clear both collections there.

A test should send an empty redPointsList and expect no exception and no dispatch. A second test should call the reset and check that both collections are empty.